The runtime support layer's root namespace is now `bririlin`. The console host and the `GraphicsEx` placement layer already use `bririlin.unity.ui.Graphics` and `bririlin.unity.util.Language`. This part of `GameScene`, which draws the debug walk-point overlay and the rescue-car "入院中" label, still refers to `kairo`, so the project no longer builds. Once it builds, the scene has to draw exactly as it did before: the same debug markers and the same label positions in English and Japanese. Otherwise the console host cannot run the game to check these screens.

This file imports `kairo` and names `kairo.unity.ui.Graphics` in full in two method signatures: `DrawAdjustWalkPoint` and `_drawRescueCar`. It also names it in full for the `GetColorOfRGB` calls that pick the marker colours: red for the first point and blue for the rest. The English checks in the rescue-car code go through `kairo.unity.util.Language.English()`. Every one of these references points at a namespace the rest of the project has stopped using.

The need is simple: the code must compile against the layer as it now exists. The `g` these methods receive is passed straight into `mySystem.ui.GraphicsEx.DrawRectEx`, `DrawImageEx`, `SetFontSize` and `DrawStringEx`. Those take `bririlin.unity.ui.Graphics`. The parameter type therefore has to be exactly that type, not something that merely looks like it. The console host also sets the language with `Language.SetEnglish` under `bririlin.unity.util`. The English checks must read that same state, or the label layout would not follow the `--english` switch.

I could add a namespace alias so that `kairo` keeps resolving to `bririlin` and leave the body alone. That would keep two names for one thing, and a reader would have to look up the alias to know what `kairo` means. The plain rename is mechanical and easy to check, so I am doing that. I am keeping the fully qualified spelling rather than shortening to a bare `Graphics`. That keeps the change a pure rename, and a short name could probably collide with other `Graphics` names reachable from the `using` directives. I am also keeping the `using` directive itself, now pointing at `bririlin`, because unqualified names elsewhere in the file may resolve through it. The `Comic` alias does not change.

Nothing about behaviour should move. The walk-point overlay is still gated on `main.AppData.DEBUG_INFO`. The rescue-car code still returns early when `actionState[3]` is 1. The English branch still shrinks the font to `DEFUALT_FONT_SIZE-2` around the label and then restores it. Other partials of `GameScene`, and any other file still naming `kairo`, need a look too, since this file is unlikely to be the only one left behind.

For testing, the first check is that the build succeeds. After that, I would drive the console host into the hospitalised state with and without `--english`, and confirm that the "入院中" text call appears at the expected place. The code puts it at 19,98 in the English branch and at 26,98 otherwise, probably shifted by whatever offset `GraphicsEx` applies. I would also run with `--debug` and check that the overlay still draws without errors.